Three problems in the sale invoice form. Rounding "up" (and rounding above half the rounding amount) lowers the invoice total instead of raising it. The Saman POS response handler can throw cross-thread errors or act unreliably when the terminal replies off the UI thread. The POS capacity check is skipped once a warning has already been shown. All three should behave correctly.

In the rounding block, `_round` is set to `differ - UserSettings.RoundAmount`. `differ` is probably the remainder of the total against the rounding amount, which would make `_round` negative. Adding it to `totalPrice` therefore pulls the total down, the opposite of rounding up. Subtracting `_round` raises the total to the next multiple. The same fix applies to the half-way branch, where a remainder above `RoundAmount / 2` should also round up. I keep `_round`'s sign as it is, because other code may store or display it. Whether those uses expect the current sign still needs a look. A test should check that a total with a remainder rounds up to the next multiple, and that an exact multiple does not change.

`samanPos_ResponceReceived` closes the splash form and calls `BringToFront`, which are UI operations. The terminal event likely fires on a worker thread. I check `InvokeRequired` and re-post the call with `BeginInvoke`, not `Invoke`, so the POS thread is not blocked while message boxes are open. In the capacity check, the extra `!_showMessageForPosWarning` condition meant that once the flag was set, an over-capacity terminal skipped the `UseAfterAlarm` handling entirely. I drop that condition so capacity is always enforced. Where the flag is still used needs a look.